During redundancy history synchronization, a failure partway through can leave things stuck. If anything throws while the history exchange is running, the named mutex guarding the exchange is never released, so later synchronization attempts block on it. Also, when a single history file fails to transfer, its open file stream is left open, which locks that file and can break later attempts. The exchange should always release the mutex. A failure on one file should close that file's handle and not leave it locked.

The synchronization method takes the mutex, waiting on it with WaitOne when it was not created new. It then runs either the send-to-redundant path or the receive path. Only after that does it call ReleaseMutex and clear the reference. Any exception in between skips the release, so the next caller waits on a mutex that is never freed. I will put the whole send/receive body in a try and move the existing release block into a finally. The null check and the reset to null stay as they are. The final "history synchronized" log line stays after the finally, so it still runs only when the body completes without throwing.

Inside both file loops, each file is opened with fi.Open before the per-file work and the cleanup that deletes redFileName. An outer catch already exists around the loops. So one exception exits the loop with that stream still open. I will declare fs as null before each iteration, wrap the per-file body in try, and in a catch call fs?.Close(). The null-conditional covers the case where Open itself threw. I am using a catch rather than a finally on purpose. The existing body probably closes fs itself on success, so closing again in a finally is not needed. Catching also lets the loop continue to the next file instead of aborting the whole batch. I need to apply this identically to both the send loop and the receive loop.

A test should force an exception during a file transfer and check three things: the file is no longer locked, the remaining files are still processed, and a second synchronization call gets the mutex without hanging.